Some of the self-tests for the navigation extensions prove nothing. They assert that a navigation or lock call returned something non-null, and that can hardly fail, so a broken behaviour would still pass. The lock-screen test should show that locking logs the user out. The all-tables test should show that forcing the by-waiter view leaves the orders button opening the orders by waiter. Checks that only restate that a view came back should go.

Right now the lock test ends with Assert.NotNull(byWaiter.LockScreen()). The test that starts from FrontHost.Running.OrdersMode set to IOrdersByAllTablesView only asserts the type of the view that ForceNavigateToOrdersByWaiterView returns. The deliveries test ends with NotNull checks on ForceNavigateToAdditionalOperationsView and ForceNavigateToLoginView. The navigation helpers probably throw when they fail instead of returning null, so these assertions add nothing. The same kind of check is being dropped from other framework tests too.

For the lock, I will call LockScreen and then assert that TestContext.CurrentUserService.Name is null, because being logged out is the visible effect of locking. For the mode test, the real question is whether the by-waiter switch persists after the forced navigation. So after forcing the view, I will go to additional operations, click btnOrders, and wait with WaitForNavigate over IOrdersByWaiterView, IOrdersByAllTablesView and ISectionSchemaView. Then I assert that IOrdersByWaiterView is the one reached. Waiting on all three candidates matters. If I waited only for by-waiter, a wrong mode would show up as a timeout instead of a clear type mismatch. The case this test pins down is a stale all-tables mode that would otherwise bring back the all-tables view. In the deliveries test I will keep the AreSame check and drop the two trailing NotNull calls, since other tests exercise those navigations more directly.